The statistical reports leave out sales made on the last day of the chosen date range whenever those records carry a time of day. A report ending on a given day should include everything sold or paid during that whole day. Without that, totals come out short and users cannot trust end-of-day figures.

This report query filters on RetailDate>=? and RetailDate<=? and binds dtStartDate.Date and dtEndDate.Date as OleDbType.Date. Because .Date truncates to midnight, the upper bound is the very start of the end day. Any RetailChs row stamped later that day fails the <= test and is silently dropped. The same pattern shows up in the sibling reports (Retail, PayDate, the guider queries), so this is probably a shared bug and not a one-off. Widening to 23:59:59 is one fix, but it is fragile about fractional seconds. A half-open range is cleaner: keep >= start, switch to < and bind dtEndDate.Date.AddDays(1).

The parameters bind by position, so the order of ID, start and end must stay the same. Only the end value and the comparison change. The other reports need the same edit, including the ones that build cdate strings. A test should put in a row at midday on the end date and check that it appears. It should also check that a row at midnight on the following day is left out.